The prescription queue and EPCS signing code in this data access class no longer builds against the updated shared models and services. The default diagnosis list changed shape, provider EPCS settings now take a second argument, and a prescription's provider may be unset. The code needs to compile again, and default-diagnosis handling, PIN type resolution and signing-provider selection should behave as before.

Three places in this class depend on shapes that have changed elsewhere. The default-diagnosis check reads `DefaultDx.Count`, but `DefaultDx` now exposes `Length`, so it is probably an array. I keep the meaning unchanged: the check still requires `DefaultDxIsSelected`, a non-null `DefaultDx` and a length above zero. `GetProviderEpcsSettings` now takes a second parameter. For resolving a `Default` PIN type I pass null there. I expect null means "no extra filter", but I still need to confirm that in the service. The rest of that flow stays as is. The signing-provider loop assigns `prescription.ProviderUid` to a non-nullable `Guid`. Because `ProviderUid` is now nullable, both assignments need an explicit fallback, and `Guid.Empty` is the natural choice. That is the sentinel this loop already uses for "not chosen yet".

The edge cases sit in that loop. If the first EPCS prescription has no provider, `signingProviderUid` stays empty and the next prescription can still fill it. In the else branch, the comparison with the current user's `UserId` is a lifted nullable comparison, so a null provider never matches and the fallback is never reached there. Tests should cover a queue entry with an empty and a non-empty default diagnosis, a `Default` PIN type resolving through the provider's settings, and a batch whose prescriptions mix null providers, other providers and the current user. In that mixed batch the current user must still win.